The code that renders a UI element for OCR copies the whole pixel buffer into an array and then never uses it. The extra copy wastes memory and time on every capture and misleads readers. Remove the dead copy without changing OCR output.

In this method, `RenderTargetBitmap` renders the element and `GetPixelsAsync` returns `pixelBuffer`. The next statement calls `pixelBuffer.ToArray()` into `pixels`, and the existing comment there says that array is never used afterwards, because the bitmap is filled from the buffer itself. For a large element that is a full-size BGRA8 allocation and copy on every call, producing nothing. So I delete that statement and its comment. `ToArray` on an `IBuffer` comes from `System.Runtime.InteropServices.WindowsRuntime`, and that extension is probably the only reason the file imports that namespace. I drop the using as well, then build to confirm nothing else in the file still needs it.

I am not replacing the copy with a different read of the buffer. The later code already consumes `pixelBuffer` directly, and the note about BGRA8 premultiplied pixels with alpha ignored stays as it is. A test should confirm that OCR on a rendered element returns the same text as before.